When an internal standard is manually integrated, the quant engine marks the dependent analyte results with the wrong manual-integration state. Those analyte results, for the primary hit and for each other peak, should carry the state meaning "the related ISTD was manually integrated". Only then do flags and any downstream consumers of the modified state say what actually changed. The file also has using directives it no longer needs, which should go.

Right now, after an ISTD's response changes, QuantEngine updates each analyte tied to that ISTD in two places. One handles the primary result, fetched with peak 0. The other loops over the analyte's peak rows and fetches a result for each PeakID. In both places it sets rslt.istdResponse, ORs ManualIntegrationState.PrimaryIstdManuallyIntegrated into rslt.modified, and recomputes the analyte. The value it ORs in is the problem. These analytes were not integrated by hand; their ISTD was. The state that says so is RelatedISTDIsManuallyIntegrated, so that is what both sites should set. I keep the |= so any bits already on rslt.modified stay as they are. I change both sites together, because fixing only the primary hit would leave secondary peaks flagged inconsistently.

The same pass brings other references in sibling files in line with their current enum member names, for example the report template and interference-correction values. The Curvefit and MSData using directives here look unused and can go; the build will confirm that nothing in the file still needs them. A test should manually integrate an ISTD whose analyte has a primary hit and at least one further peak. It should then check that every analyte result carries RelatedISTDIsManuallyIntegrated, that bits set before the call are preserved, and that the recomputed concentrations still reflect the new istdResponse.